The opening balance date on the RGLEDGER ledger report shows in the wrong format. This happens both when it comes from the BALANCE table's OPDATE and when it is taken from the from-date. It should be formatted for display consistently, so users see a correct, readable opening date.

In RGLEDGER, when the report builds the opening balance row, OPBalDate is set in one of two ways. In the first branch it is read from BALANCE.OPDATE via GetValue. In the else branch it is taken from Str(1), the from-date also used for GetOpClBalDt. Either way it passes through DtFrom.SetDateInShowFormat with one argument. That single-argument call probably treats the value as if it were already in a particular shape, or does not convert it fully. So the stored or query-format date comes out wrong, or in a different style from other dates on the report.

SetDateInShowFormat probably has, or needs, a second Boolean parameter that tells it the input is a raw or stored-format date to convert. I will pass True in both branches so the two sources behave the same. If that overload does not exist yet, it has to be added with a default that keeps other callers unchanged. A test should check that OPBalDate comes out in show format in both branches. It should also cover a null or empty OPDATE from the BALANCE table.